On a small screen, the game statistics view has two problems. The rankscore graph's axes are not reliably labelled at their ends with their minimum and maximum, and some marks end up mispositioned. The filter's age slider also fails to hold the saved age range (13–79) within its limits. The graph should label both ends of each axis correctly, and the slider should show exactly the saved ages.

MinMaxSlider.Construct assigns MinLimit, MaxLimit, CurMinValue and CurMaxValue through their setters, in that order. Each setter clamps against the opposite bound. So MinLimit is clamped to whatever maxLimit the slider already had, and CurMinValue is clamped to the old curMaxValue. Depending on the prefab's previous state, the saved 13–79 range gets squeezed to stale values. Reordering the assignments would not help, because one pair or the other still meets a stale bound. Writing all four backing fields directly would skip the setters' validation altogether. Instead, I open the way before using the setters. I set the maxLimit field to int.MaxValue so MinLimit goes in unclamped, then MaxLimit clamps properly against the new minimum. Next I set the curMaxValue field to the new MaxLimit, so CurMinValue is only bounded by the real limit, and CurMaxValue then clamps against the new CurMinValue. Inputs that are really inconsistent, such as a current range outside the limits, are still clamped by the setters as before.

The graph part probably needs its own fix in the graph code, and I still need to check how the axis marks are generated and placed. The test opens GameStatistics after logging in and submitting a game, and waits for the Graph_PluginA graph. It asserts that the first and last X and Y marks read MinValueX/MaxValueX and MinValueY/MaxValueY, and that no mark has a NaN anchored position. It then asserts the age slider's limits and current values are 13, 79, 13, 79, with no exceptions recorded.